The host tests leave two behaviours unchecked. After a firmware download, nothing confirms that status monitoring is allowed to run again. A lifetime test run at random with no step chosen is never exercised, so nothing shows that Stop ends the drawing and that the test's thread then idles instead of spinning. Both checks are wanted so that a regression fails a test rather than surfacing on the bench.

In the firmware scenario, the test checks only that the version reads "1.0.0" and that labelFirmwareDownload3 no longer says "Firmware sent". The host probably holds the status monitor back while it sends firmware, so a missed re-enable would go unnoticed. I want a direct check there. I'll fetch "StatusMonitor" through Host.Get and read its AllowStatusMonitorToRun field with HostFixture.Field<bool>, asserting it is true. The version string alone cannot show that monitoring is back.

In the lifetime test, the try block currently goes straight to a randomized run with checkBoxLTReadSN. Before that I'll add a run with only checkBoxLTRandomize set, so no step is chosen. I click buttonEngineTest and stop it with StopLifetimeTest. Then I get LifetimeTestThread and WaitFor its ThreadState to include WaitSleepJoin. ThreadState is a flag set, so I mask the bit rather than compare for equality. If the thread spins on an empty step set, this wait times out with a readable reason. I put the new run inside the existing try so the current cleanup still runs. The later Options call sets the checkboxes it needs, and I still need to confirm that it clears the earlier choice rather than adding to it.